The attendance-processing code is noisy with conversions that do nothing: strings get passed through ToString or Convert.ToString before parsing or comparing, and at least one local is computed and then never read. Compiler and analyzer warnings pile up, and readers waste time working out whether a conversion matters. I want this file cleaned of such no-op conversions and dead locals, in step with the same cleanup across the other processing classes. Attendance results, shift matching and time parsing must stay exactly as they are.

In this method, strInTime and strOutTime are already strings: each is compared against string.Empty before DateTime.Parse, so calling ToString on them just returns the same instance. In the shift-matching condition inside the ClosingTime check, strShiftIDs[j] is wrapped in Convert.ToString before being compared with Convert.ToString(intShiftSettingId). strShiftIDs is probably a string array built by splitting the shift ID list, so I'll confirm its declared type before dropping the wrapper. If it is, the comparison stays an ordinary string equality either way. Further down, dblShiftMins is set from tsHours.TotalMinutes and, as far as I can tell, never read afterward. I'll check the rest of the method to confirm before deleting it.

I'm keeping the intShiftSettingId conversion, because that value really is numeric. I'm also keeping the tsHours declaration and its initial value from datShiftWorkingHours. Only the dead read of TotalMinutes goes, and tsHours is still reassigned from strFirsthalfWrkinghrs afterward. The one behavioral edge is a null time string. It would pass the != string.Empty check either way. Today ToString throws a NullReferenceException. After the cleanup, DateTime.Parse throws ArgumentNullException instead. Both are exceptions, so only the exception type changes, but I'll note it in case some caller filters by type.

Other classes are getting the same treatment, including direct DateTime.Parse(strInTime) and dropping ex.Message.ToString(), so this file should match them. A regression test should run attendance processing over a day with in and out punches and a shift with a first-half ClosingTime. It should assert that InTime, OutTime, blnShiftMatch and the first- and second-half minute values are unchanged.